The trim-to-plane dialog's view models cannot be built on top of a native mesh trim-to-plane manager, and the notifying base class does not fully satisfy the error-notification contract it raises events for. The dialog and its child view models should be creatable from a manager pointer, report no validation errors, and work with WPF binding.

Right now NotifyingViewModelBase holds m_spNativeModel, m_spModelObserverImpl and a readonly m_PropertyDestroyers list, but nothing sets them. So DialogViewModel and MeshTrimToPlaneManagerViewModel have nothing to chain to, and RawNativeModel has no manager to read from. The class already raises ErrorsChanged with DataErrorsChangedEventArgs, so it probably implements INotifyDataErrorInfo, but it lacks HasErrors and GetErrors. I'll add a public unsafe constructor that takes an IMeshTrimToPlaneManager*. It wraps the pointer in a NativeTrimToPlaneModelHandle, creates a NativeModelObserverHandle, and builds the destroyer list. That observer block holds no observer yet, because the core sends no change notices.

For errors, HasErrors returns false. GetErrors returns an empty sequence rather than null, so binding code can enumerate it for any property name, null included. ObservableViewModel needs the same GetErrors. The handle classes need constructors and native free paths, and the layout structs must exist. Tests should check that RawNativeModel returns the pointer passed in, that HasErrors is false, and that GetErrors is empty.